The routine that fills the vessel-data form from a received PIWWIVD sentence still reads most fields by raw numeric position (indices 2 through 11). Only the convoy port-side field, and whatever follows it, uses a named field index. Because of this mix, a reader cannot tell which index holds blue cones, load status, draughts, tug boats, crew, passengers, personnel or the convoy bow and stern extensions without counting fields. Any future change to the field layout also risks going out of step. Every field read in this parser should go through the same named indices, with no change in behaviour.

Right now the parsing code checks split_nmea_sentence[2] through split_nmea_sentence[11] with hard-coded integers. Index 2 goes to the blue cones combo box and 3 to load status. Indices 4 and 5 go to the static and air draught numeric controls, and 6 to 9 go to tug boats, crew, passengers and shipboard personnel. Indices 10 and 11 are the convoy extensions to front and rear. Just after that, the port-side convoy extension is already read through PIWWIVD_FIELD_CONVOY_EXT_TO_PORT_SIDE. So the file already has named field indices for this sentence, but only some of the reads use them.

The problem is readability and consistency, not behaviour. A trailing comment on each line is the only thing linking a number to its meaning. If the sentence layout is ever redefined in one place, the literal indices will quietly drift. The fix that fits the code already here is to use the same family of named indices for every field. I don't want to introduce a different mechanism such as an enum or a parsing helper. For each read I plan to use PIWWIVD_FIELD_HAZARDOUS_CARGO, PIWWIVD_FIELD_LOADED_UNLOADED, PIWWIVD_FIELD_STATIC_DRAUGHT, PIWWIVD_FIELD_AIR_DRAUGHT, PIWWIVD_FIELD_TUGBOATS, PIWWIVD_FIELD_CREW, PIWWIVD_FIELD_PASSENGERS, PIWWIVD_FIELD_SHIP_PERSONNEL, PIWWIVD_FIELD_CONVOY_EXT_TO_BOW and PIWWIVD_FIELD_CONVOY_EXT_TO_STERN.

Both places a field is touched must change together in each block: the emptiness check and the Convert call. If I replace only one, a mistyped name could test one field and parse another. I'll leave the comments on each block as they are. They still describe the fields and do no harm next to the names.

The whole point is that behaviour stays identical, so before switching I need to confirm each name's value against the literal it replaces. The hazardous-cargo index must be 2 and loaded/unloaded must be 3. Static draught must be 4, air draught 5, tug boats 6, crew 7, passengers 8, shipboard personnel 9, bow extension 10 and stern extension 11. These constants probably live elsewhere in the same class, next to the port-side one. I still need to check whether all of them exist, or whether some have to be declared with those values. If any is missing or holds a different number, the change becomes a real shift in which field goes to which control, and that would be a bug.

The edge-case handling stays exactly as it is: the empty-string guards, the Items.Count check on the combo boxes, the Maximum checks on the numeric controls, and the InvariantCulture decimal parsing. The convoy bow and stern extension reads still set their controls without a range check, and everything stays inside the existing try block. I'm not changing that here, because this work is about naming only.

A useful test feeds in a full PIWWIVD sentence where every field holds a distinct value. It then checks that each control ends up with the value from the matching position: blue cones, load status, both draughts, tug boats, crew, passengers, personnel, and the bow and stern convoy extensions. Running it before and after the renaming pins down that no index moved. A second case with some fields empty should confirm those controls are left untouched.